The publish/subscribe event type exposes an Unsubscribe method that no application code calls; only one test uses it. That unused method should go. The activation test must still prove that the single shared event instance reaches every subscriber when published.

The test ActivationChangesReachEverySubscriberOfTheOneEvent currently subscribes a named handler to EventActivationInfoChanged. It asserts that GetEvent returns the same instance both times, publishes, then unsubscribes and publishes again, and expects one call. Most of that tests removal, not reach. Once Unsubscribe leaves the event class, the test will not compile. I could keep Unsubscribe alive only for the test, but an API kept only for a test is weight that misleads readers into thinking removal is supported.

Instead I will subscribe two separate lambdas, each through its own GetEvent lookup, publish through a third lookup, and expect exactly 2 calls. Because Subscribe adds each handler to a list, two distinct delegates both get stored. This pins down the real claim better: subscriptions made through different lookups land on one event and all fire on one publish. One thing to watch is that handlers now stay on the shared event after the test. Since calls is a local, leftovers are harmless here, but I should probably check whether other tests count publishes on this event without resetting EventTool.